On the project form, removing a contact with "-" while the contacts grid is bound leaves Mono's DataGrid still holding the removed row's number. Clicking rows in the grid afterwards can then throw. Removing a contact should leave the grid usable, as adding one already does.

Today btnDeletecontact_Click removes dtSelContacts.Rows(dtgContacts.CurrentRowIndex) straight from the table while dtgContacts stays bound to it. On Mono the bound DataGrid keeps the removed row's number, so a later mouse click on the grid can point past the end and throw. The comment I'm adding says adding a contact already avoids this by unbinding around the change, so I follow that pattern. I fetch the DataRow first, because CurrentRowIndex may not be reliable once the source is cleared. Then I set DataSource to Nothing, remove the row, and rebind to dtSelContacts. The existing guard against CurrentRowIndex = -1 stays as it is.

frmCustomer's contact delete has the same problem and gets the same fix. A test should add three contacts, click the last row, delete it, click rows 0, 1 and 0 again without a throw, delete once more, save, and check the stored contacts. A shared ClickRow helper that presses the mouse on a row serves that test and replaces the ReportTests lambda.